When a user has no stored settings and no local settings file, the defaults loaded for them are wrong. Repeated loads can carry over default text from an earlier run. The per-definition passes never look at the real settings-tree node, so defaults are not set on the tree and groups cannot be told from plain settings. Each definition should be judged from its actual tree node, and every default load should start clean.

When the settings file is missing, the code calls PopulateDefaults but leaves the defaultXml builder as it is. A second load in the same process probably appends to text left over from the first, so the defaults document can end up with doubled or stale entries. I'll give defaultXml a new StringBuilder just before PopulateDefaults runs. The two loops over Configs.ISFT both call GetConfigValue, and its own comment says it fills only Value. That means cv.Children, ValueType and Description come from a fresh ConfigValue, where Children starts as an empty ArrayList, and not from the tree. The group check on cv.Children therefore never reflects the tree.

My fix is to call GetConfigValueNoCheck, which returns the tree node at the definition's path. I expect it also sets the node's default from AppConfig, which is what the first loop depends on; I still need to check that. I won't patch more fields onto GetConfigValue's result, because the node itself already carries them. A path that is missing from the tree can come back null, so the second loop falls back to an empty ConfigValue. A test should start with no stored user and no settings files, then check that LabelPriority loads as its default ("CART,PLOT") and is saved to the store that way.